In the numbering routine that walks the element groups in reverse and assigns each element a number, the loop variable for the current group is called `grping`. The abbreviation is cryptic and reads like a typo, and it appears on almost every line of a dense loop that the surrounding comments try hard to explain. I want the variable to have a plain, readable name, so the loop reads as clearly as its comments. Behaviour must stay exactly as it is: same numbers, same padding, same cache entries and same stored keys.

The loop takes each `IGrouping<string, CodeStructure>` from `groups` by index, counting down from the end. It works out where numbering starts: from the group's own cached maximum when `cache` already has the key, or from the pooled `nextFree` when `reset` is false. It then walks the group's elements. For each one it builds a "key:number" string, pads the value, calls `SetNumber`, records the number through `CacheNewNumber`, and, when `SharedParameterFactory.ElementIsAvailable` passes, writes the storage entry and the shared parameter. Every one of those steps except padding the value goes through the local `grping`. The name is the only thing wrong here, and the logic itself is fine.

I am renaming it to `group`. That word matches the comments, which already say "the group", "a fresh group" and "later groups". In C#, `group` is only a contextual keyword, used inside query expressions. As a plain local in an ordinary statement block it compiles fine. I still need to check that this method contains no query-syntax LINQ, such as a `group ... by` clause, next to the variable, where the name could confuse a reader. The method-syntax `groups.ElementAt(j)` is not a problem. I thought about `currentGroup`, but `group` is shorter and sits well beside `groups`. The risk of mixing the two up is small because `groups` is indexed only once, at the top of the loop.

Every use has to be changed, or the build fails. The uses are `ContainsKey`, both `cache[...]` lookups in the conditional that sets `start`, `Count()` in the loop bound, the key concatenation, each `ElementAt(k)` call, and `CacheNewNumber`. Part of the loop body is not in front of me: the lines that compute `usedNumbers`, the `reset == false` branch and the itemized increment. Those also need a search for `grping`, so that none is left behind. I also need to be sure no other local in the enclosing scope is already called `group`. That would be a compile-time clash, not a silent shadow, but it is worth checking before building.

Since this is a pure rename, a test only needs to show that the output does not change. For a fixed set of groups and a fixed starting cache, the written values, the cache contents and the stored "key:number" strings should match what they were before. One case should cover the example in the comment, where cache {A:[3], B:[5]} gives a new group 6. Another should run with `itemized` both on and off. If the method already has tests, running them unchanged is enough.